The shutdown path and the output-folder setup in the main download window call helpers whose names say nothing about what they do. That makes it hard to follow what happens to the download queue at exit, or how an item's output folder is chosen. The helpers should have descriptive names, and the download and shutdown behaviour should stay exactly as it is.

At shutdown the code waits for the background thread with Join. It then calls two helpers on downloadQueue, one before and one after StartDownloadWorker. Next it deletes cache and temp files from the current OutputFolder setting, not from per-item folders, and calls a parameterless helper before ActivateSystemSleep. None of the helper names is readable, so a reader cannot tell which call disposes the worker, which stops it, and which flushes statistics. The output-folder code has the same problem. A helper appends the path separator to the safe title, and another turns outputFolder into a usable path, but neither name says so. I will rename them DisposeWorker, StopWorker, FlushStatistics, ToStringValue and ResolveOutputFolder, the roles these calls probably play. I will keep the call order and arguments the same, so only readability changes. The same kind of renaming is happening in the sibling Main files (actionPresets, AddUrls, UpdateMenuItems), so the class ends up consistent.

Each rename also has to change the helper's definition and every other caller, probably in other partial files of Main. I still need to check that no reflection or string lookup depends on the old names. The if/else in the playlist-folder branch calls Path.Combine and ResolveOutputFolder without using their results, and that needs a separate look. Since behaviour should not move, a test should show that shutdown still deletes cache and temp files from the current output folder. It should also show that bii.OutputFolder is still set as before, for both playlists and single items.